Several test classes each carry their own private copy of the same small helpers: looking up a server member, reading a sprite text, checking whether an object is active, picking a scroll-selector row, and turning an error code into its message. The copies are identical and drift-prone. Every test should share one definition from the common test base, so fixes land once.

Right now LobbyTests, MoreTests, ProfileTests, FriendChatTests and RoundTests each define some mix of Member, Text, Active, Pick and Msg as private or static members. They have the same bodies: Server.m_state.Find, Find<SpriteText>(name)?.Text, Engine.Find(name) != null, the wait-tap-send sequence on prefUIScrollSelectorCell(Clone)#n, and Tools.GetErrorMsg. I'll move them into GameTest as protected members and delete the copies. Member, Text, Active and Msg become static. Pick stays an instance method because it uses Until, Do and Tail, which are probably instance members of the base.

One class, FriendChatTests, has its own Active(string) that returns a GameObject[] of matching active objects rather than a bool. I'll keep it and mark it new so it hides the base version on purpose instead of drawing a hiding warning. Its Member copy goes away. The return type of Member needs to be GameServer.Member in the base, since the subclasses wrote it as Member. Nothing about test behavior should change. A clean build and an unchanged test run are the check.